Round series titles are built with the chart's generic title font, so they cannot be styled apart from other titles. The default round series title should get its own round-series-title font role, and palette validation should keep compiling and running against the palette's current API.

Today `CreateDefaultTitle` constructs the `RoundSeriesTitle` with `ChartDefaults.TitleFont`. That ties every round series title to one shared font object. It also ignores the distinction the rest of the charting code now seems to draw between font roles. The other property defaults stay as they are: hidden, text from `StringTable.Get(416)`, angle 0.0. I'll pass `FontUsage.SeriesBaseRoundTitle` instead. The title constructor probably resolves the actual font from that usage, which lets theming target round titles specifically. I would keep using the shared default font object only if the constructor still accepted one, and I still need to check what `RoundSeriesTitle`'s constructor accepts now.

The palette check also needs attention. The method creates a default palette when none exists and then validates it. The palette's validation entry point is now named `rblhk`, an unclear name, so `Validate()` has to become that call. The ordering stays the same: create if missing, then validate. A test should pin two things. A freshly created round series title should carry the round-title font usage. Validation should still run after the default palette is created.